The "release Space, then let the scene run for a while" step now lives in two places. The test class keeps a private helper for it. The scripted walkthrough in the scene harness writes the same two calls out by hand again and again, including inside a loop. The walkthrough and the tests should fire the cannon the same way, through one shared step on the scene harness. That keeps the firing sequence from drifting between them and makes both easier to read. What the tests check and what the walkthrough prints should not change.

Right now the test class has a private `Fire(float seconds)` helper. It calls `Input.Release(KeyCode.Space)` and then `s.Play(seconds)`, where `s` is the `Scene` instance the tests drive. The scripted walkthrough in `Scene` doesn't use that helper. It writes out the same release-then-`s.Play` pair by hand before each of the three Space steps, and again for the last three shots, where a braced loop body holds just those two calls. So the idea of firing is duplicated, and a change to how a shot is simulated would have to be made in both places.

The test helper only uses `s`, so it really belongs to the scene. I'll add a public `Fire(float seconds)` on `Scene` next to `Play` with the same body: release Space, then `Play(seconds)`. The walkthrough then calls `s.Fire(...)` with the same durations it uses now (0.25, 1, 0.25, then 1.25 in the loop). The loop no longer needs braces. In the test class I'll delete the private helper and change every call to `s.Fire(...)`. That covers the one-ball-at-a-time test, the last-ball/smoke test, the enemy-kill test and the explosion-tag theory. I could have made the test helper public and called it from `Scene`, but that would make the harness depend on a test class, which is backwards. A static helper would also work, but it would still need the scene instance for `Play`, so an instance method is the natural fit.

Behaviour has to stay identical. The order stays release first, then play. The duration goes straight through to `Play`, and `Play` keeps stepping frames the same way it does today. Calls that play without releasing Space, such as `s.Play(0.25f)` and `s.Play(2)`, must keep using `Play` directly. Only places that actually release Space should become `Fire`.

No new test is needed. The existing assertions on `Spower.numBoulet`, the `tir_canon` and `expl_boul_snd` play counts, `fumee.emitted`, the ball's force and position, and `coin_script.nbCoinsGen` already pin down the firing sequence, so they should pass unchanged through `s.Fire`. The walkthrough output should read the same as before. It's worth a quick check that nothing else calls the removed private helper.